In CArmyCanvas, the icon lookup helpers take a parameter named `armyId`, but they cast it to `eArmyType` and switch on it. The value is really an army type, not an army instance ID. The misleading name invites callers to pass the wrong value, so the parameter should be named for what it is.

Both GetArmySelectedIcon and GetCanReduceArmyIcon return null when spriteAtlas is missing. Otherwise they switch on `(eArmyType)armyId`, for example returning the "footman_choose" or "footman_reduce" sprite for eArmyType.footman. The parameter only ever serves as an enum type value. Calling it an ID suggests a unique army instance, which is wrong and could lead a reader to pass an actual army's identifier. Renaming it to `armyType` fixes the confusion with no change in behaviour.

I'm keeping the int parameter and the cast rather than switching the signature to `eArmyType`. That avoids touching every caller's argument types in what is meant to be a naming cleanup. The same misnaming probably exists elsewhere: ArmyCtrlBhr's field and SetData, and ArmyDlg.OperArmy, which forwards the value to Upgrade, Recruit and WorldEventRecruit. I'll rename those too. Since only local names change, there's nothing new for a test to pin down; compiling and checking that the icons still resolve for each type is enough.